The camera scripts name their viewport and screen-corner vectors inconsistently: tmpVec, tmpvec2, tmpVec2, frontPos (which is actually the left edge), tMax, Max. This makes the clamp math hard to read and compare across levels. Renaming them consistently, with no change in behaviour, makes the scripts easier to maintain.

In Level2Cam.Start, tmpVec holds the world point of the viewport's top-right corner at the near clip plane. tMax is the right edge of xMaxRef's BoxCollider2D. xMax is that edge minus the camera's half-width, which is tmpVec.x minus transform.position.x. The math is correct but the names say nothing. I'll call the corner posMax and the collider edge right. That matches the name Level4Cam already uses for its left edge (left), and the same posMax appears in Level4Cam, Level4Cam2, Level2Cam and Level4Cam's slide phase.

In Level1Cam, frontPos is misleading because Screen (0,0) is the bottom-left corner, so it becomes backPos. Level6Cam2's tmpVec gets the same name. I'm only renaming identifiers, and every expression keeps its operands, so the computed bounds stay identical. The main risk is missing a use of an old name inside a method. Level4Cam2 reuses tmpVec in several branches, so I'll check that each reference is updated and that the code compiles. No test is needed beyond confirming that the camera bounds are unchanged in play.